The vehicle kind dial is built by hand, unlike the framework's other dials. It implements IDial and IEnumerable itself. Its entries are mutable POCOs built straight from a DataMap. It fetches itself by resolving IPersister through the service locator and calling the stored procedure directly, which skips the data portal. As a result it does not travel through the normal client/server transport and does not behave like the shared dial types. Make VehicleKindDial and its entries work like the standard framework dials. Keep WheelCount available and keep Get(code) as the entry point callers use.

The entry class today holds ID, Name and WheelCount as auto-properties with private setters. It exposes them as IDialEntry's Value, Code and DisplayText through explicit interface members, and a static Get(DataMap) fills them with Convert.ToInt32 and DataValue.To. The dial keeps a private List, answers GetEntry with reflection over the named property, and builds that list in Get(code). Get(code) does this by calling IPersister.Fetch on "p" + code + "_S" with -1 and an empty DataMap. Nothing goes through DataPortal, so this dial probably cannot be fetched over the transport client the way the other dials are.

The framework already supplies DialEntryBase and DialBase, so I want to derive from those rather than patch the hand-rolled interface code. That means WheelCount becomes a registered IPropertyInfo<int> read through ReadProperty. I am assuming the base class registers and loads ID and Name, maps them to value, code and display text, and fills registered properties from the DataMap in its map constructor. I need to confirm that before relying on it. Get(code) becomes DataPortal.Fetch<VehicleKindDial>(new Criteria(code)), and the enumeration and GetEntry lookup come from DialBase.

The constructors need care. The entry needs a parameterless constructor, a DataMap constructor and a serialization constructor. The dial needs the parameterless and serialization ones. All of them stay private, which assumes the base types create instances through reflection or another non-public path, so I should check how DialBase instantiates entries. The old conversion tolerated DBNull in WheelCount through DataValue.To, and I should make sure the base property loading behaves the same way when the column is null.

Other files may still call VehicleKindDialEntry.Get(DataMap) or the old IDial members, and those calls need updating. A test should fetch the dial through the data portal and check several things: entries enumerate, GetEntry by ID returns the matching entry, WheelCount comes back with the stored value, and the dial round-trips through serialization with its entries intact.